The recording-device logic in AudioManagerLibrary.BL has accumulated small code-quality problems that make it harder to read and search. Several method names are misspelled ("Boos", "Misrophone"). One public method breaks the PascalCase convention. There is a local variable that is computed and never used, a caught exception stored only to silence a warning, and stray double semicolons. The same kind of noise shows up in neighbouring helpers. I want this tidied so names are spelled correctly and follow convention, and the dead code is gone. Runtime behaviour must not change.

The class builds RecordingDeviceInfo objects from mixer details. It uses a nested DetectRecordingDevices helper that counts headsets two ways: by Win32 device ID and by audio mixer name. Its isPossibleBE method then reports whether the two counts match. Around that, the private helpers carry typos. GetMicrophoneBoosInfo should be GetMicrophoneBoostInfo, and GetCountBEMisrophoneByAudioMixer has a misspelling plus an inconsistent singular form next to GetCountBEMicrophonesByWin32. None of this is a bug, but every misspelling makes the code harder to grep and invites the next person to copy it.

LogicIsGainMaxDB opens by reading mixers.Recording.Devices.Count into countAllMicrophones. Nothing in the method uses that value afterwards. Reading a collection count probably has no side effects, so I can drop the line. In the Win32 counting routine, the catch block binds the exception to ex only to call ToString into an unused string. That is a workaround for an unused-variable warning, not real handling. I'll switch to an unnamed catch (Exception). The block still swallows the exception exactly as it does today. Whether it should log or rethrow is a separate question, and I'm not changing that here. Two declarations end in ";;", which I'll trim.

The name I'm least comfortable changing is isPossibleBE. It is public on the nested class, so renaming it to IsPossibleBE touches every caller. The call site in ConvertMixerDetail2RecordingDeviceInfo gets updated alongside. I still need to search the project for any other references, and the compiler will flag any I miss. I considered leaving it and only fixing the private typos, but the class already uses PascalCase for IsExistNonUsbDevice. Leaving one lowercase public method beside it keeps the inconsistency for no benefit. The two private renames only need their own call sites updated: GetMicrophoneBoostInfo in the conversion method and GetCountBEMicrophonesByAudioMixer in the constructor path.

While I'm in this area I'll apply the same treatment to a couple of related files so the cleanup is consistent. GetStackTrace names its StackTrace local trace2 although there is no first one, so it becomes trace. In the mixer wrapper, the getter returns "*value == 1 ? true : false", which is just "*value == 1". The setters compare "value == true" before choosing 1u or 0u, and that collapses to testing value directly. These are pure rewrites of equivalent expressions. The comment that only an exact 1 counts as true still holds, because the comparison itself is unchanged.

For edge cases, the one thing to watch is that no semantics drift. The getter must still treat any nonzero value other than 1 as false, which it will, since I keep the equality test rather than turning it into a nonzero test. LogicIsGainMaxDB must still return false when IsBEHeadset has no value. The boost and gain results must still be assigned from the same device ID.

Since behaviour is meant to be identical, a clean build is the main check. Beyond that, I'd want a test that constructs the detector with equal and unequal mixer/Win32 counts and confirms that IsPossibleBE follows them. Another should confirm that a device whose IsBEHeadset is null yields false from the gain-max logic. A third should check that the mixer boolean getter maps 1 to true and, for example, 2 to false.